The status the connector keeps for connected devices carries an id, a connection name and a device type next to the name, though only the name is wanted. The client also cuts off server calls after a fixed 30 seconds. Trim the device status to its name and drop that fixed limit. Tests should end a backup restore the way an administrator would, through the server's state, not through a stub route.

Today `SyncConnectorDevice` holds `DeviceId`, `ConnectionUniqueName`, `DeviceName` and `DeviceType`. The engine test asserts on the first connected device as a tuple of connection name and device name. I'm reducing the class to `DeviceName` only. Whatever fills those fields when it builds the status probably still sets the old properties, so I need to check and update every such place. The test then asserts `Single().DeviceName` is "Diaspect 7". That pins down both the name and that exactly one device is listed. The device's connection, COM7, is still checked on the server's reported JSON, so that coverage stays. In `Build` I'm dropping the `Timeout` constant and the `Timeout` setting on the `HttpClient`, so the client's default timeout applies from now on.

For the backup test, the connector currently waits while the server reports a backup in progress. The test ends that wait by posting to /stub/backup/off. I'd rather the test change the server's state the way an administrator would. So `EngineRun` gets a `State` property that resolves `TelrozoLinkServer.ServerState` from the server's services. The test then sets `BackupInProgress` to false directly. This only works if `ServerState` is registered as a single shared instance, and I still need to confirm that. If it isn't, the test's change would never reach the running server. The test should then see the connector move from `Disconnected` to `Connected`.